The grid-snapping helpers in the canvas Stub region are hard to read and easy to misread. In the Size, Point and int overloads of FitToGridSize and CeilToGridSize, the local variables are called "hight" and "width", but "hight" holds the width (or X, or the single value) and "width" holds the height (or Y). The doc comments have to warn readers about this. I want the locals to be named for what they hold and the comments to stop explaining the mix-up. No overload should change what it returns: callers depend on the exact snapping and rounding.

All five helpers divide by gridSize and snap the result. FitToGridSize(Size) puts s.Width / gridSize into a float named hight and s.Height / gridSize into one named width. It zeroes either ratio when it lies strictly between -1 and 1, rounds each with Math.Round, and builds the Size with hight first. So the numbers land on the correct axes. Only the names are backwards, which is why the summary has a sentence explaining that hight carries the width ratio. CeilToGridSize(Size) does the same swap with ints and passes them to new Size(hight, width). FitToGridSize(Point) calls the X ratio hight and the Y ratio width. The int overloads of FitToGridSize and CeilToGridSize call their single ratio hight, which means nothing for a scalar.

Nothing returns a wrong result here. The problem is that a reader has to stop and trace each variable to confirm the axes aren't swapped, and the comments exist mainly to defend the naming. That is a maintenance trap: someone "fixing" the apparent swap by reordering constructor arguments would introduce a real bug. So I want names that describe the contents. For Size, I'll use widthRatio and heightRatio where the value is still a ratio, and width and height in CeilToGridSize(Size) where it is already multiplied back by gridSize. For Point, xRatio and yRatio. For the int overloads, ratio. This is more honest than reordering arguments so the old names happen to fit. It also avoids folding the duplicated divide-guard-round logic into a shared helper, which would change structure for little gain.

I'll keep every expression, guard and constructor argument order the same, so each overload behaves exactly as before. The float division, the double cast into Math.Round or Math.Ceiling, and the int cast all stay. Math.Round still rounds halves to even, so the documented examples still hold: with grid 8, 7 becomes 0, 12 becomes 16, and 20 also becomes 16. The requirement that gridSize is not zero is unchanged. CeilToGridSize(Size) still has no sub-cell guard, as its summary says.

One thing I notice while renaming: the int FitToGridSize guard tests v itself against -1 and 1, not the ratio, unlike its siblings. That is a behavioral question, not a naming one. I'll leave the condition alone here so this stays a pure rename, and raise it separately.

The doc comments need updating too. In FitToGridSize(Size), the swap explanation should become a plain statement that each side is divided by gridSize and rounded on its own, keeping the sub-cell rule, the examples and the gridSize caveat. In CeilToGridSize(Size), the sentence pointing back to the swap should go. The other summaries don't mention the variable names, so they can stay. These are method locals, so no caller anywhere needs to change.

Since behavior is meant to be identical, tests should pin down current outputs rather than new ones. With grid 8, the Size overload should map 7 to 0, 12 to 16 and 20 to 16, independently per axis, with a non-square input such as width 12 and height 7 to prove the axes are not swapped. Negative inputs inside the sub-cell band should snap to 0. CeilToGridSize(Size) should turn 5 into 8 and 9 into 16, again with unequal width and height. The Point overload should snap X and Y independently. The int overloads' current results, including fractional ratios where v itself is outside -1..1, should be recorded as they stand.